The unit selectors for mass flow, conductivity and density are each defined twice. This container has its own copies, at PROFIBUS slot 52 with indices 5, 15 and 17. The dataset containers define the same parameters with the part's own unit enumerations, at slot 48, and with the offline unit dependencies. Because of these extra copies, changing a unit here does not convert any value, and two conflicting definitions exist under one name. There should be a single definition of each unit parameter, the correct one, so that unit changes behave consistently.

This container currently declares three unit selectors of type EDDEnumerated16DataObject and registers each under its field name through AddMember. SU_MassFlow_1 sits at PROFIBUS slot 52, index 5, uses MassFlowUnits_ENUM16 with default 32773, depends on STD_LockingState_1, is in dataset 1 and has user level (1, 2). SU_Conductivity_1 sits at 52/15, is marked NotVisible, uses ConductivityUnits_ENUM16 with default 32769, depends on MID_ConductivityEnable_1 and STD_LockingState_1, and is in dataset 2. SU_Density_1 sits at 52/17, uses DensityUnits_ENUM16 with default 32768, is in dataset 3 and has no DependencyAttribute at all.

The trouble is that these are duplicates. As I read DatasetParameterContainer.59.cs and .60.cs, they already carry SU_MassFlow_1_Attrs, SU_Conductivity_1_Attrs and SU_Density_1_Attrs. Those sit at 48/4, 48/79 and 48/0, where slot 017 supplies the units. They use the part's MassFlow_ENUM16, Conductivity_ENUM16 and Density_ENUM16, and they carry the offline unit dependencies. The enumerations used here are not defined anywhere that I can rely on. The copies here also lack any link that would make a unit change rescale dependent values. So a user who picks a unit through these copies gets no conversion, and the device model has two addresses for one logical parameter.

I could repair the copies in place by swapping the enumerations, moving the slot and index, and adding the unit dependencies. But that would still leave two definitions of the same name that must be kept in step. The dataset decorators already do the job correctly, so the cleaner fix is to drop the three fields and their AddMember calls and let those decorators serve. In their place I'll leave a short comment explaining why the fields are gone and where the correct definitions live, so nobody adds them back.

There are edge cases to check. The doc comment on SU_Conductivity_1 says it depends on MID_ConductivityEnable_1, and that both names must stay registered. MID_ConductivityEnable_1 keeps its AddMember registration, so that half remains. Any dependency string that names "SU_Conductivity_1" now has to resolve against the dataset definition. Likewise, FLOW_ReferenceDensity_1 names SU_Density_1 as a dependency, and that lookup must now find the dataset version. Whether name resolution crosses containers that way still needs a look. SU_MassFlow_1's doc comment places it in dataset group 1 with FLOW_InstallationDirection_1, so any grouping or visibility logic that relied on this copy's user level (1, 2) needs checking against the other definition's attributes.

Other places need attention too. SU_MassFlow_1_GlobalDep and SU_Conductivity_1_GlobalDep are referenced only through these DependencyAttributes, as far as I can tell, so they probably become dead and should be removed or confirmed as used elsewhere. The help links SU_MassFlow_1_1.html and its siblings, and the resource keys MassFlowUnit, Unit.Conductivity and Unit.Density, may no longer be referenced. MassFlowUnits_ENUM16, ConductivityUnits_ENUM16 and DensityUnits_ENUM16 may also become unused. Each of these needs a search before anything is deleted.

A test should pin down several things. This container no longer exposes members named SU_MassFlow_1, SU_Conductivity_1 or SU_Density_1. Each of those names resolves to exactly one parameter, addressed at 48/4, 48/79 and 48/0 respectively, with the part's enumerations. Changing one of those units converts a dependent value offline. FLOW_ReferenceDensity_1's dependency on SU_Density_1 still resolves, and the MID_ConductivityEnable_1 dependency of the conductivity unit still resolves without error.